The extras page does not build cleanly. Its row templates for the available extras list and the selected extras drawer are being built in code rather than by separate custom-view loader classes, and the names now clash. Each list should get its own distinct row template so the page compiles and both lists render.

ExtrasPage is a partial class split across files. This part holds a factory that returns a DataTemplate whose rows bind IsChecked, MultipleSelection, Name, Comments, CommentsVisibility, RetailPrice and Status, and attach a fresh TouchEff handler per realised row. It is named CreateExtrasItemTemplate. The main file now assigns listviewExtras.ItemTemplate from CreateExtrasItemTemplate(), which is probably meant to be the template for the available extras list defined in another part. Two members with the same name on one partial class will not compile. This factory belongs to the selected extras drawer, so I am renaming it CreateSelectedExtrasItemTemplate rather than renaming the other one. That keeps the existing call for listviewExtras correct.

The old ExtrasItemTemplate and SelectedExtrasItemTemplate loaders are no longer used here. I am dropping the SelfOrder.CustomViews import, which probably only served them. I still need to check that listviewSelectedExtras gets its ItemTemplate from the renamed method, and that nothing else calls the old name expecting this template. A check should confirm both lists get distinct templates and that tapping a selected row still fires its own handler.